The data presentation frame no longer builds against the current shared libraries. Its cleanup on close has to detach from the maintenance window change notifications, which now come from the common controls library. The code that collects channel names from an injection's signals has to work with the current signal collection. The error report when a query fails has to use a report mode that still exists. Without these fixes the frame cannot ship, and a closed form would stay referenced by the static notification source.

Today the dispose path detaches OnMaintenanceWindowStatusChanged through the partial name CommonControls.MaintenanceWindow.MaintenanceWindowMonitor. The file sits inside Mivotor.Chromeleon.UserInterface..., so that relative name probably resolves wrongly or not at all, and a Mivotor.Chromeleon.Common.MaintenanceWindow namespace is also in play. Another part of this form adds a using directive for Mivotor.Chromeleon.CommonControls.MaintenanceWindow, but here I write the name out in full. That leaves no doubt which monitor is meant. The detach matters: the monitor stops its timer and its discovery subscription only when the last handler is removed, so a missed removal keeps both the form and the timer alive.

For the channel names, the preference stays the same: evaluated signals first, all signals only when none is evaluated. The generic element type of injection.Signals probably can't be inferred any more, for example because the collection exposes more than one enumerable type. I give the type explicitly: Any<ISignal> in the check and "from ISignal signal" in both queries. The query form adds a cast, which also works if the collection's element type is not ISignal.

In the catch near the query evaluation, ErrorReportMode.LogAndDisplay is replaced by Display. The method still returns null after a reported failure. I still need to check whether Display also writes to the log, so that failures are not silently dropped from it. Tests should pin three things: closing the form leaves the monitor with no handler, channel selection prefers evaluated signals, and a failing query yields null and shows the error.